The frame-loading code in Kinoposter still carries leftover clutter. It copies `r.ClipText` and `r.BorderText` into local strings that are used exactly once. It also declares a throwaway `int tmp` only to receive an out value that is never read. This makes the routine noisier than it needs to be and trips "unused value" warnings. Please tidy it up without changing behaviour.

The routine fetches a `Rahmen` from `RahmenList.Instance` by `mRahmenID`. It reads `ClipText` into a local `clipText` and passes that to `LoadPosterelementdataFromResource`, which fills `mechInnenRand` plus a second out value. That second value lands in `tmp` and is never read afterwards. Inside the `r.Faerbbar` branch the same pattern repeats: `BorderText` goes into `borderText`, and `tmp` is reused as the discard target. Neither local adds meaning, and `tmp` exists only to satisfy the out parameter.

I'll pass `r.ClipText` and `r.BorderText` directly into the call and use the C# discard `out _` for the unused value. That removes the `tmp` declaration and both string locals. An alternative would be an overload of `LoadPosterelementdataFromResource` without the second out parameter, but that changes the helper's signature and probably affects other callers, which is not worth it for a cleanup. Discards need C# 7 or later, so I should confirm the project's language version allows them. Evaluation order shifts slightly: `r.ClipText` is now read after `mRahmenBitmap` and the origin are set. That only matters if the property has side effects, which I assume it doesn't. A test should confirm that `mechInnenRand`, the computed origin and `mRahmenBorderPath` come out the same as before, both for a colourable frame and for a non-colourable one.